When an incident that already has a photo is reopened and saved without taking a new one, its stored photo is wiped, even though the preview showed it. Saving should keep the existing photo unless the user removes it with the photo button. Cancelling a camera or gallery request should also leave the stored photo as it was.

On load, when cParametresInc.Registre.sImagen has content, the page decodes it into ImgIncidencia and makes the preview visible, but it never copies the string into the page's sImagen field. On save, itx.sImagen is set from sImagen. That field only holds a photo taken on this page, so a preloaded image gets written back as an empty string. The preview and the saved state disagree, and the data loss happens silently. I could special-case the save and fall back to the registry value when sImagen is empty. But then the user has no way to clear a photo on purpose, because the toggle on StackFoto/BtnImgFoto only hides the preview and restores the icon.

So I make sImagen the single source of truth. It is seeded from the registry on load and set to empty when the toggle hides the preview, so the saved value always matches what is shown. The comment on the save becomes accurate too. The photo helper in the other file now returns null on cancel rather than an empty document, so I should check that this page's capture path handles null and leaves sImagen alone. Tests should cover three cases: reopen and save keeps the photo, toggle-off then save stores empty, and a cancelled capture keeps the previous photo.